Two kinds of aborted user-account operations leave the application stuck. If deleting a user record is refused or cancelled (owner record, the current administrator, or the user answers no to the prompt), the form still believes a deletion is in progress. If a login attempt in the login service fails, autosave stays switched off for the rest of the session. Both flags should return to normal whichever way the operation ends.

In the user-accounts delete path, RecordBeingDeleted is probably set just before these checks. The three early exits return result without clearing it: the owner record, the current administrator's own record, and a prompt answer other than Yes. Only the path that actually deletes presumably clears it later. So after a refused or cancelled delete, anything that consults the flag still treats a deletion as pending. I will reset RecordBeingDeleted = false right before each of those returns. The third branch is a bare return, so it needs braces. In both login methods of the LoginService class, AutoSaveTimer.DisableAutoSave is set back to false only inside the success branch. A failed login leaves autosave off.

I could restructure these methods with try/finally, but that touches more code. Instead I will put one unconditional reset at the end of each login method, after the success branch. Resetting twice on success is harmless. A password-change routine in another file needs the same fix. Tests should cover each of the three refusals and check that RecordBeingDeleted is false afterwards. They should also run a failed login through each method and check that DisableAutoSave is false.